The routine that builds a delivery from a list of packages, and the one that undoes it, still build several SQL statements by pasting company, period, package and delivery IDs straight into the command text. Other parts of the library already pass values as bound parameters. These statements should do the same, while keeping exactly today's behaviour. Looking up the delivery-pack rows, deleting an empty delivery header, reading package items and marking packages with status 3 should all send their values as parameters. That keeps query handling consistent across the codebase and stops IDs from being turned into SQL text.

Today the loop over `dspaketList` reads `VE_PDELIVERYPACK` with `GetDataTable_`. It builds the WHERE clause from `Companyid`, `Cperiodid` and `dr["PPACKAGEID"].ToString()`. When it finds a row, it deletes the pack and then runs a small T-SQL batch. That batch counts the remaining `PDELIVERYPACK` rows for the same `PDELIVERYID` and deletes the `PDELIVERY` header when the count is zero. The delivery ID is read from `dsSevkDel.Rows[0]` and pasted in as text. The creation path does the same with its `VE_PPACKAGEITEM` item query and its final `UPDATE PPACKAGE SET STATUS=3`. Those statements pass `null` or go through `GetDataTable_`, even though `AddParams_` and `GetDataTableForParams_` already exist and nearby code uses them.

For the lookup, I create one `ArrayList` per package row and add `COMPANYID`, `CPERIODID` and `PPACKAGEID` to it. I run the select through `GetDataTableForParams_` with `@` placeholders. I reuse the same list for the count-and-delete batch, adding `PDELIVERYID` from the first row of the result. The batch then refers to `@PDELIVERYID`, `@COMPANYID` and `@CPERIODID` in both its SELECT and its DELETE. `@ITEMCOUNT` is a local variable declared in the batch, so it has to stay distinct from the bound parameter names, and it does. The list also carries an unused `PPACKAGEID` into that batch. That is probably harmless, because an unreferenced parameter is normally ignored, but I want to confirm it with how `RunCommand_` builds its command.

I pass `dr["PPACKAGEID"]` and `dsSevkDel.Rows[0]["PDELIVERYID"]` as objects instead of calling `ToString()`. That way the parameter carries the column's own type. It also means a `DBNull` would now become a null parameter rather than an empty string spliced into the SQL. Whether that can happen depends on the view's data and still needs a look.

In the creation path I reuse `ParamList`, the list already built for `InsertTable_("PDELIVERYPACK", ...)`. The item query can then refer to `@PPACKAGEID`. I need to check that `ParamList` holds a `PPACKAGEID` entry at that point, probably from the insert. I add `PPACKAGEID` explicitly before the status update so that `@PPACKAGEID` is bound there. I must make sure this does not create a duplicate name, since that would make the command fail. `ParamList` also carries insert-only values such as `INSERTDATE`, which the item query and the update simply don't reference.

`CompPeriodWhere()` still produces its own fragment for these statements. I leave it alone here, because it is shared by many callers. The alternative of rewriting every statement in the routine at once is broader than I want. It would also tangle with that shared helper, so I limit this to the lookups, the delete batch and the status update.

A test should build a delivery from a couple of packages. It should check that the expected `PDELIVERYPACK` rows appear, that the item rows are read for each package, and that each package ends with `STATUS=3`. A second test should remove the packs again and confirm two things. The `PDELIVERY` header must stay while any pack remains for that delivery, and it must be deleted once the last pack is gone, within the same company and period. The test should also cover a package ID that has no delivery pack, where nothing is deleted.